The farm tests cover two behaviours poorly. The collecting-object test (F6) calls the player's touch handler directly instead of walking there. It passes even if moving onto the Four-leaf Clover never fires its trigger. Nothing checks that my land is mine from the start either. In a room with no farm field, picking a tile should still work and show the tile cursor, but the cursor must not let me put the tile anywhere. The tests should drive these cases through player input, and the wording about land should say it is mine from the start.

The F6 test enters my farm, waits for the clover to appear and calls `myPlayerUnit.HandleTouchedUnit` with the unit found by `long.MaxValue`. The comment says this is "as its trigger does". That skips movement, collision and the trigger wiring, the parts a player depends on, so the test only proves the handler works. I want the player to walk there. I take the vector from the player unit's position to the clover's. I press `DownArrow` for `-d.y / 4` frames, since the unit moves 4 px a frame. Then I press `LeftArrow` or `RightArrow`, chosen by the sign of `d.x`, for `|d.x| / 4 + 1` frames. The extra frame makes sure the unit overlaps the clover rather than stopping just short. This probably assumes the clover spawns below the player, since a positive `d.y` would give a meaningless count. The assertions stay as they are: the clover disappears within 100 frames, and the collecting-event popup reads "Collected: 1".

The second gap is that my land is mine from the start, not something that comes with a farm. A new test starts the game and enters a room through `tableRooms 1 0`, which shows "Welcome". It picks a tile with `table 0 2` and asserts that `Field.tileCursor` is active and enabled while its `btOK` is not interactable. A room has no farm field, so the tile is picked but cannot be put anywhere. That condition is what the test should pin down.

The comment on `TheLandLimitsTheCrops` says the land is "given with the farm", which no longer matches this idea. It should say the land is mine from the start. Other suites, such as the achievement test that puts a picked tile on a joined farm, probably rely on the same behaviour.